The helper in TreatmentTests that builds the stick on the tray and a StickDrag under each tissue flap is buried among the test methods, several hundred lines down, after the tests that call it. Anyone reading the stick tests meets a call to an unfamiliar setup routine and has to scroll far to find what it makes. Please move it up with the other shared setup helpers near the top of the class, so the fixture reads top-down. Behaviour must not change.

Right now Sticks() sits between two [Fact] methods, well past the tests that use it, such as the one that sends OnMouseDown to Sticks()[1] and checks Tools.tool_no after Engine.Run(1.1f). The other shared setup helper, the one that ends by returning views, lives at the top of the class just before TappingTheCharacterUndressesItAndBringsTheFirstTool. Keeping fixture builders together there makes the file read top-down: what the scene looks like first, then the tests against it.

C# does not care about member order, so this is purely a relocation. I move the whole static method with its summary comment intact and change nothing inside it. It still creates the "Stick" tray tool and the "Next" tool, builds flap/holder/stick chains for tissue_left and tissue_right with x of 2 * i - 1, tags each stick "MoveToolTag", adds a SpriteRenderer, a BoxCollider2D and a StickDrag wired to the tray and to Get("StickMoving"), calls BringTools(), and returns the two sticks. I considered splitting it or turning it into a per-test fixture, but that would change when objects are created relative to BringTools() and risk test behaviour for no gain.

Nothing else has to change: no file outside this one is touched, and the callers keep the same signature. The main thing to check is the brace boundaries where the method leaves, so that the preceding test still closes properly and the following [Fact] is untouched. No new test is needed; the existing stick tests passing unchanged is the confirmation.